When a user deletes the custom shelf they are currently viewing, the shelf view stays on that shelf, which no longer exists. It should fall back to the Books shelf at the top of the shelf list. Deleting any other shelf should leave the current selection as it is. Without this, the reader is left on a dead or confusing shelf.

Today the add-shelf command's CompleteEvent handler in this view model is empty, so nothing reacts once a shelf operation finishes. To know whether the deleted shelf is the one on show, I have to check before the command runs. After a delete, the shelves get rebuilt, and that rebuild reselects another shelf, so OfflineModel.Instance.currentShelfID probably no longer names the deleted shelf by the time completion fires. In the method that calls execute, I capture a flag set only when three things hold: the action is AddshelfEvent.DELETESHELF, ShelvesEvent is GETSHELFBOOKS (a custom shelf is being viewed), and currentShelfID equals item.AddShelfId. Adding, renaming or deleting a different shelf leaves the flag false.

My understanding is that the complete event fires for DELETESHELF alone, and I should confirm that in the add-shelf command. If the flag is set, the handler sets ShelvesView.Instance.shelvesList.SelectedIndex to 0. I assume index 0 is Books and that the selection change triggers that shelf's own load and draw. This needs a using for WinOfflineReader.View. A test should delete the shelf on show and expect Books to be selected. It should also delete some other shelf and expect no change. If a prior delete fails, the flag is overwritten on the next call anyway.